The script "move" command, written as "move OBJECT: X Z", parses its coordinates in its own way, unlike the other commands such as "scroll". When no object matches, its error echoes the coordinates along with the name. It should read numbers the same way as the rest of the script language, and the message should name only the missing object, so scripts behave consistently and failures are easier to read.

Today the dispatcher hands Move the whole text after "move". Move finds the colon itself, splits what follows on spaces, runs float.Parse with CultureInfo.InvariantCulture on each piece, and uses the first two values as X and Z. Every other command reads its numbers through F on the already-split words w, so move is the odd one out, with its own duplicate parsing path. Its failure message prints spec.Trim(), which still contains the coordinates, so "nothing to move" also shows the numbers.

I will do the parsing in the dispatcher, where the other commands already do theirs. The name is the text between "move" and the colon, trimmed. X and Z are the last two words, read through F, and go into a Vector3 with Y set to 0. Move then takes a name and a Vector3 and only finds and places the object. Reading coordinates from the end of w, rather than at fixed indexes, still works for names that contain spaces. Nothing else calls Move, so nothing else needs to change. Tests should check that "move Crate: 2 3" puts the object at (2, 0, 3), that a name with spaces resolves, that negative values are kept, and that an unknown name prints "nothing to move: " followed by only the name.